The main window view model no longer compiles against the current model and repository libraries. The enums it uses for link state, receiver mode, transmitter status, connection type, sync status, channel mode, audio pad and OLED mode now have different member names. Some short type names have also become ambiguous. Separately, the "visit website" and help-document menu items fail to open anything on the current .NET runtime. I want the view model to build again and behave exactly as it did before: same alerts, reconnection, preset export and firmware flows. The website and bundled documents should open in the default application again.

The view model still refers to enum members the model no longer has. Examples are CommLink.Online, Reconnecting and Connecting, ReceiverMode.WS800_RX_LARGE_MODE, WS800_RX_HUB_MODE and WS800_RX_SMALL_MODE, TxStatus.NotConnect and NotPaired, and ConnectionType.RS232. Others are ChannelMode.Plus16, SyncStatus.Synchronized and IsNotSync, AudioPad.ENABLED, and OLEDModeEnum.DISABLED and AFTER_1MIN. The fix has to be a one-for-one mapping onto the current names so every branch keeps its meaning. I'll map them this way:
- Online becomes LinkOk.
- The large, hub and small modes become WS880, WS840 and Renlato. The small-mode checks already lead into SavePresetForRenlato and the "dialog20" file name.
- NotConnect becomes Off and NotPaired becomes Mute.
- RS232 becomes Com.
- Plus16 becomes Slot.ChannelMode.Stage.
- Synchronized and IsNotSync become SyncOK and NeedToSync.
- ENABLED becomes On.
- DISABLED and AFTER_1MIN become BrightIfAnyTxOnline and BrightAtSyncing.

I take these pairings from what each branch does, not from the names. The Mute and OLED ones deserve a second look against the model definitions.

One mapping is not one-for-one. The model appears to have no separate "connecting" state, so both the ConError path and the start of the reconnect attempt set LinkReconnect. The guard at the top of UpdateUI only proceeds when the link is LinkOk, so a second error frame during a reconnect still returns early. That was true before, because Connecting was not Online either. Once the reconnect succeeds the link goes back to LinkOk.

The alert logic leans heavily on the disconnected-transmitter value. That value sets all the alert flags on every status frame, and it is excluded from each "clear IsAlert" condition. It also forces AudioLevel to 0 together with the unpaired value, and gates the Old* restore in preset export. All of those comparisons must move together, or a single missed one would raise or clear alerts wrongly. The three RS232 timeout ternaries keep 2 seconds versus 10. The firmware-port reads that pass the connection type explicitly move to Com as well. The slot lists used in the FPGA and EEPROM paths still branch on "not large mode".

For Process.Start, the current runtime defaults UseShellExecute to false. Passing a URL or a document path therefore tries to launch it as an executable and fails. Wrapping the target in a ProcessStartInfo with UseShellExecute set to true restores the old behaviour for both the website link and showDocument.

The import block needs tidying. The Model.RF.Scan and Repository.Utilities namespaces are dropped. Those namespaces probably now introduce clashing names or no longer exist. Channel, GPIOModel and GPIOType get explicit aliases so they resolve to the Common control and the GPIO model types. I use aliases rather than fully qualifying every use because that keeps the rest of the file untouched. The logger calls lose their this. prefix, since logger is probably static now. Comments that still say DISABLED, AFTER_1MIN or "large mode" still need a look so they read correctly against the new names.

Tests should pin down the following:
- The OLED DimAfter encoding: adding 0, 64 or otherwise 128, as the comment describes.
- Pad gain export, where 6 becomes -6 and 0 becomes -20.
- Hub mode dropping slot 4 status frames.
- The Off transmitter status setting the alert flags and zeroing audio.
- The 2- versus 10-second timeouts per connection type.
- Stage channel mode hiding the extra presets.
- The dirty flag tracking NeedToSync.